When the status of a document is checked by its TrackId and the service returns a response with no XML attached, the call fails outright. Examples are an unknown TrackId or a document still being processed. The caller gets a filled-in error string and loses what the service actually said. The same missing XML in the sending paths silently drops the service's error list from the message. Wanted: a response without XML is handled like any other. The returned message should carry the service's status message, its status description and every error message. The error string should stay empty when the service answered normally.

The status check takes the response from `srv.GetStatus(trackid)` and passes `dr.XmlBase64Bytes` straight to `Encoding.UTF8.GetString`. That call throws on a null array. Responses for an unknown or still-processing TrackId probably arrive without XML, so they fall into the outer catch and land in `strError`. That makes an ordinary "no such document" answer look like a failure to talk to the service. Even when XML is present, the method builds `Msg` from the status description and the error messages but never uses it. `Mensaje` is first set to `StatusCode + StatusMessage` and then overwritten with `StatusMessage` alone, so the caller never sees the errors.

The three other paths that read `XmlBase64Bytes` wrap the read in a try. Their comments say a null XML or error list is swallowed. The catch is not harmless, though. `GetString` runs before the `foreach` over `errores`, so a null XML aborts the loop and `Msg` keeps only the status description, even when the service did send errors. Wrapping the status-check path in the same kind of try would just copy that loss.

So I treat a null `XmlBase64Bytes` as an empty array everywhere it is read. `GetString` then yields an empty string, `xmlApplication` stays empty as before, and the error loop always runs. I update the comments in those blocks so the null error-list case is the only one they say the try still covers. In the status check I compose `Mensaje` from `StatusMessage`, a newline, and `Msg`. `Msg` already holds the status description followed by each error on its own line. `retorno` still comes from `dr.IsValid`, so an unknown TrackId still returns false. The difference is that it now returns false with a real explanation instead of an exception text. I should also look at whether `ErrorMessage` can be null in the status-check path, because that `foreach` has no guard there.

The existing test for an unknown TrackId asserts a non-empty `strError`, which reflects the old behaviour and has to flip. It should assert that `ObtenerStatus` with "desconocido" returns false and that `strError` equals "". It should also check that `mensaje` contains the service's "No hay documento con TrackId desconocido" text. That proves the error list reaches the caller. The existing check that no connection on port 5443 stays established should keep passing, since the channel handling is untouched.